Resetting a password through the forgotten-password API leaves the account unusable: the new password is saved in plain text, but login compares against the MD5 hash, so the user cannot sign in. The verification-code endpoint can also fail on its phone and action parameter checks. It sends codes to a fixed SMS-service address, so each environment needs a rebuild. Reset passwords should work at login, the checks should run cleanly, and the service address should come from configuration.

In the reset flow I look up the user and check the verification info. Then I set model.password to newPassword as received and call _bll.Update. The users BLL's UserLogin queries with Utils.MD5(password), so a password written raw never matches again. Hashing with Utils.MD5 before the update puts it in the same form login expects. I'm not adding a second hashing path because the BLL already uses Utils.MD5 and both sides must agree. The parameter checks in CheckParamForGetCode pass ParamsBody.phone and ParamsBody.action directly to string.IsNullOrEmpty. ParamsBody is probably a dynamic object built from the JSON body, so those members are likely token objects rather than strings, and binding to the string overload can fail at runtime. Calling ToString() first gives the method a real string, matching how the user controller's user_id and avatar checks are being handled.

The send-code request uses a hard-coded service URL. I'll build it from the IdsUrl app setting plus the ajaxhandler.ashx path, the same way the HasUserId lookup elsewhere is changing, so one config key serves both. Deployments need that key set without a trailing slash, since the path starts with one. A test should confirm that after a reset, UserLogin succeeds with the new plain password and the stored value equals Utils.MD5 of it. Another should confirm that non-empty phone and action values pass CheckParamForGetCode.